Several scripts keep state in private fields with vague names such as `temp`. In the player customization selection menu, it is not clear that this field is the colour used to fade `PlayerGymContainer` out. The field should get a name that says what it holds, so the fade logic is easy to follow. Behaviour must not change.

Right now `temp` holds a copy of `PlayerGymContainer.color`. It is captured just after `instantiatePrimaryPlayer()` runs, when `startFade` is turned on. While the fade runs, the code lerps `startingFade` toward 0, writes that into the copy's alpha and assigns the copy back to the container. The reset path sets `rate` to 0, sets `startingFade` to 255f, puts that value into the copy's alpha, clears `startFade` and writes the colour back. Nothing about the field says it is the fade colour, which is why I'm renaming it to `fadeColor`. I'm doing the same kind of renaming elsewhere, such as `layerName` becoming `playerLayer` or `enemyLayer`.

This is a pure rename of a private field. Only its declaration and its uses in this class change: the assignment at setup, the alpha writes and the copies back to the container. The fade arithmetic, the clamp and the reset values stay exactly as they are. The field is private, so the compiler catches any missed use inside the class. It would not catch code that reaches the field by its name as a string, as the test helpers do with `Private(controller, "layerName")`. I still need to search the tests and debug tooling for a literal "temp" tied to this class. Any test that checks this field should then read it under the new name, and show that the container's colour still fades and resets as before.